On the member page for show-bidding entries, anyone logged in can open and save any entry just by changing the Id in the address, even if the entry belongs to another member. Members should only be able to view and update their own entries. Requests for someone else's entry should not load or change anything.

Right now the page loads an entry from HR_ShowBidding using only the Id from the query string, then fills SystemPanel1 from it. The save path works on its own. When an Id is present, it builds new and old rows from the panel and calls UpdateDataNoCheck, and it never checks who owns the row. So the only link between the request and the data is the Id. I want every lookup to also match UserId against Session["FrontUserId"].

Filtering the load query is not enough. The save branch does not depend on the load having succeeded, so a postback could still update a row the user doesn't own. In the save branch I re-query with the same Id plus UserId condition and return early if nothing matches, before any rows are built or the update runs. That return gives the user no feedback, which is acceptable for now. The Id goes through int.Parse. The session value is concatenated directly and has ToString called on it, so this code assumes the user is logged in. I should still check that the page guarantees that. A test should confirm that the owner can load and save their entry. It should also confirm that another member using the same Id gets an empty panel and the row stays unchanged.